The XML serialization in BookmarkActivationTime is cluttered. It copies uStartTimeMiliSecs, uEndTimeMiliSecs and uWeekDays into throwaway locals (num, num2, num3) before converting each to text. Those fields should be written directly so the method reads cleanly, and the XML it produces must stay exactly the same.

Right now the method that builds the ActivationTime element copies each field into a local before converting it. It does this for StartTime, EndTime and DaysOfWeek. The temporaries serve no purpose, because each is assigned once and used once. The names num, num2 and num3 also hide which value is which. I'll call ToString directly on this.uStartTimeMiliSecs, this.uEndTimeMiliSecs and this.uWeekDays. I considered renaming the locals to something meaningful, but removing them is simpler.

The types don't change. The ulong and uint values still go through the same ToString call, so the element names, their order and the text content stay identical. The same cleanup belongs in BookmarkLogicCondition, where the LogicOperator cast can be inlined. That one needs care: the operator is stored as its integer value, so the cast to int must stay.

A test should serialize a sample object and compare the StartTime, EndTime and DaysOfWeek values against the expected output, including large values near the type limits.